Several stale-state bugs in Layer. When a layer's design is restored from a snapshot, or copied from another layer, the cached anchor survives and describes content that no longer exists. Editing a raster cel also leaves the anchor stale. Copying a design from another layer does not come back as one undo step. Clearing in-between drawings on a raster layer touches vector cels instead of rasters. Cached in-between instants keep their old colours after the palette changes. Each of these should behave consistently: fresh derived state, correct cel kind, and current colours.

Layer keeps several pieces of derived state next to its cels: _anchor, the deformed-cel data cleared by ForgetDeformed, and a per-pair morph cache whose Instants dictionary is keyed by an int. Restoring a design state resets the cels, library and look, then calls ForgetDeformed, but leaves _anchor alone. The copy-from-source path does the same. The raster cel factory forwards a cel's Changed event to the layer and never drops _anchor. So after any of these edits the anchor can point at geometry that has changed. I'll null _anchor in all three places. Computing it lazily again is cheap compared with tracking exactly when it is still valid.

The copy path clears the cels and then calls PasteCel and PasteRaster for each frame. Those probably record their own history steps, and then a DesignStep is recorded on top. Without a group, undo unwinds these one at a time. I'll wrap the whole body in History.Group(), the pattern the clear-inbetweens loop already uses, so one undo reverts the whole copy. Changed still fires only once, after the group closes.

The in-between clear loop checks HasDrawing(f) and then always calls PeekCel(f)!.Clear(). On a raster layer the drawing lives in _rasters, so the vector peek is wrong and may even be null. I'll branch on IsRaster and clear PeekRaster(f) there. The cleared count stays as it is.

The instant cache key doesn't include the palette, so recolouring leaves old colours cached. Rather than add the palette to every key, I'll store a stamp on the cache entry: the palette's Id and Version, or null when there is no palette. I'll clear Instants whenever the stamp differs. That covers switching palettes, editing one, and going between null and non-null. The existing size limit still applies afterwards.

Tests should check these: after restore, copy, or a raster edit, the anchor is recomputed. A copy undoes in one step. Clearing in-betweens on a raster layer empties the raster cels and returns the right count. Bumping the palette version makes the next in-between lookup return new instants, not the cached ones.